Scanning a camera's related metadata devices for a scope span or a configuration packet leaves a metadata playback source open for every device it touches. Most exits skip the close: the device is skipped, the span-only pass moves on, a config is found, the decoder fails, or an exception is thrown. Open sources pile up over repeated searches. Separately, if the database has no packet at the computed span start, the scan crashes with a null reference instead of moving on. Each source should be closed whichever way its device's scan ends, and an empty start should just skip that device.

For each related metadata item, the loop creates a `MetadataPlaybackSource`, calls `Init`, and reads `GetBegin` and `GetEnd`. It clamps `first` up to `from` and adjusts `last`. When the end is after `to`, `last` becomes `to.AddSeconds(-20)`. If `getConfig` is false it continues to the next item. Otherwise, when both bounds are set and differ, it seeks to `first` with `GoTo` and fetches a packet. It then decodes at most 400 packets, returning the first config the decoder yields, or null on a decode failure or when the packets run out. Nothing on any of these paths closes the source.

There are two problems. The leak comes from the many exits: two `continue` statements, three `return` statements, and any exception from the source or the extractor. Each one abandons an initialized source. The crash comes from the first `GetNext` after `GoTo`. Its result is used right away through `playbackData.Content.GetMetadataString()` with no null check. The later `GetNext` inside the loop does check for null, so the first call is the odd one out.

I could put a `Close` call before each exit, but that means six call sites. It is easy to miss one when the loop changes, and it still would not cover exceptions. So I wrap everything after `Init` in a try/finally and call `mDbPlaySource.Close()` in the finally. In C#, `continue` and `return` both run the finally block, so one call covers every path, including the span-only pass where `getConfig` is false. I keep `Init` before the try, so `Close` only runs on a source that was initialized. The method probably needs no change elsewhere for this, though it is worth confirming that `Close` is safe after a partial read or a failed seek.

Returning from inside the try is still correct. The value of `vcdDecoder.getCurrentConfig()` is taken before the finally runs, and it belongs to the decoder, not the source. Closing the source does not invalidate it. For the missing first packet, I add a null check that skips the device with `continue`, just as the empty-span case does. Returning null would stop the scan and never try the other related items, which would be a different kind of change. The later "return without config packet" behaviour stays as it is. I am also not touching how `first` and `last` are computed, or the fact that the last device with data decides them when `getConfig` is false.

The body only gets indented one level deeper, and its logic stays the same apart from the null check. That keeps the review focused on the new try/finally and the skip.

A test should use a fake playback source that counts `Close` calls. It should check that `Close` runs exactly once per related item in each of these cases:
- span-only mode with several devices
- a device skipped for an empty or unset span
- a device where `GetNext` returns null right after `GoTo`, where the scan must go on to the next device instead of throwing
- a decode failure returning null
- a config found within the 400-packet limit
- an exception thrown while extracting metadata

It should also check that the config returned is still the decoder's config after the source has been closed.